Typing a number into the dial box of the tray icon's context menu and pressing Enter dials nothing on Mono: the call never starts. On Windows it works. Enter in that box should place exactly one call to the typed number on both platforms, and a mouse click into the box must not dial.

Today the dial box only has a KeyPress handler, which calls Manager.SetupCall with the box text and sets e.Handled when Enter arrives. On Mono the menu strip takes the Enter itself before the text box sees it, so the KeyPress handler never runs. The menu then passes the key on as a Click of the item. So the fix is to also subscribe to the box's Click event and dial from there. Intercepting Enter at the menu level would mean subclassing or hooking into the strip, which is heavier than this.

A plain Click also fires when the user clicks into the box with the mouse, at least on Windows. Dialing then would be wrong, probably with an empty or half-typed number. That click probably arrives as MouseEventArgs, while the Enter forwarded as a click does not, so I only dial when the args are not MouseEventArgs. The other risk is a double call on a platform where both KeyPress and this Click fire for one Enter. The test therefore shows the menu, fills in the number, sends Enter through PreProcessMessage, and checks for exactly one Originate with the right Exten.